When a checkpoint save fails because a save condition is not met, the failure event only fires if checkpoint logging is turned on, and logging is off by default. Listeners such as UI or tests never hear about failed saves in a normal run. The failure should always be reported, and logging should only control the debug message.

Right now ErrorLogWhenConditionsAreNotMet returns at once when LogCheckpointing is false. That early return skips two things: the throttled CustomDebug.Log call and the OnSavingCheckpointFailure invocation further down the same block. So the logging flag, which is meant only to reduce debug noise, also decides whether failure subscribers are notified. The fix is to drop the early return and guard only the CustomDebug.Log call with LogCheckpointing. The _errorLogDelay / ERROR_LOG_INTERVAL throttle still resets and still gates the event. This means failure notifications keep their current rate limiting whether logging is on or off, and only the message is optional.

I could move the event out of the interval check completely. But that would change how often subscribers fire, and this task is only about the logging coupling. The death-checkpoint test currently sets LogCheckpointing to true as a workaround. I'm removing that, so the test proves a failure is counted with default settings.